The bonus round's prize reveal and the crafting destination's reveal both need their continue button touched repeatedly until the won gift box opens. Each start does this with its own copy of the same touch-and-wait loop and its own copy of the box-opening check. When the reveal's behaviour changes, both copies must be fixed in step. There should be one shared way for starts to get past the reveal.

Right now Bonus, after it waits for the reveal's `_continueButton` and records the solved state and the gift boxes, runs a loop. The loop touches the continue button whenever `On` finds it, then lets `Starts.RunUntil` go until `BoxOpening()` turns true or three seconds pass. It repeats until the box opens or 90 seconds have gone by. CraftingStarts has the same loop almost line for line. Each class also keeps a private `BoxOpening` that looks for a `BoxOpenMomentView`. The reason for touching over and over is that a touch made before the reveal listens does nothing, and extra touches after the first one that takes do nothing either. That reasoning now sits in two comments.

I'm moving the loop into Shows as `ContinueUntilTheBoxOpens` and making `BoxOpening` internal there. Shows already has `On`, `Until` and `Prompt`, which the starts use. The explanation moves into the method's doc comment. Then both private `BoxOpening` copies go away. Bonus keeps its own `Until(BoxOpening)` after the loop, now using the shared check. Its call resolves without a prefix the same way `On` does, which probably comes from a static import of Shows. CraftingStarts calls through `Shows.` instead. The 90-second cap is unchanged, and so is the follow-up wait, so a box that never opens still fails at that wait. A test should confirm that both starts still reach the open box and their later steps.